A saved graph zoom with exactly nine comma-separated fields, such as EvaluationGraphZoomMain in the [GRAPH] section of the ini, is silently ignored on load. The user's manual zoom mode and ranges come back as defaults. Any value with seven or more fields should load its first seven.

The Persistable setter on the graph zoom settings splits the value on commas. It throws NotSupportedException when there are fewer than seven fields. It returns early, changing nothing, when there are exactly nine. Every other length of seven or more reads the first seven. The comment says the early return keeps the constructor defaults when Factory calls the setter. In practice, a user-saved string like "Manuel,0,100,-5,50,0,10,0,10" loads as the default mode with all ranges 0. The special case is arbitrary. Whatever relies on it through Factory probably needs a check, but I'd rather drop the nine-field branch than add more length special cases. I'll also fold the comment into a single rule: seven or more fields, first seven read.

The test writes exactly that nine-field value into the ini and loads it through ApplicationSettings.LoadSettings. It asserts that ZoomMode is Manuel and that XMin, XMax, Y1Min, Y1Max, Y2Min and Y2Max are 0, 100, -5, 50, 0 and 10. The trailing extra fields must not affect the result.